Several vertical and horizontal alignment calculations in the road-geometry code give wrong numbers. The stopping distance mixes km/h with m/s. The vertical curve radius treats a 1-degree angle as 1 radian. Crest versus sag detection misclassifies many grade pairs. The transition-curve check compares against the wrong angle. The radius bound ignores one of its candidate limits. Please fix these so the geometry produced for designs is correct.

The stopping-distance routine takes v in km/h (getfe is called with it) but adds v directly and uses v*v in the braking term with ExtMath._g, which only makes sense in m/s. I convert each use of v to v / 3.6 and leave getfe receiving the km/h value as it does now. In the vertical radius formula, q is 1.0 and is passed straight to Math.Sin, so it is read as 1 radian. I convert it with q * Math.PI / 180.0 in both branches, the D <= L one and the other, so they stay consistent with each other. isDosso returns false (not a crest) only when pend1 < 0 and pend2 > 0. That misses sags where both grades have the same sign. The test becomes pend2 > pend1. Equal grades still count as a crest, and that edge deserves a test.

In the clothoid check, the sum of the two tangent angles dbT1 + dbT2 should be limited by alfa, not beta. For the radius bound, the current code takes the minimum of p1, p3 and p4 and never uses p2. The intended value is the larger of p1, p2 and R/3, then capped at R (p4). Tests should pin down these cases. Stopping distance at a known speed and grade should give the m/s result. The radius formula should show the degree-based sine. isDosso needs both-negative, both-positive and equal grade pairs. The minimum radius should be checked where p2 dominates and where R caps the result. Callers of these functions probably need a look too, in case they compensated for the old outputs.